The daily liquidation listing borrows its grouping columns from a constant owned by the harvest delivery-note repository, tying two unrelated repositories together. The same column set should come from one shared place. Liquidaciones_UpdateAll also names its parameter after imports. Output must stay the same.

Right now GetDataSetListadoDiarioLiquidacion calls ListadoSuma with Alb_liqRepository.Documento, the public constant "`Serie`, `Numero`, `Fecha`, `Fk_persona`, `Persona`". The delivery-note repository uses the same constant for its daily listing and, with `Liquidado` appended, for the status listing. A listing of liquidations should not depend on another repository's field. I'd rather define the column list once where both repositories can reach it, probably their common base. Duplicating the string in each repository would let the copies drift apart. Once the constant leaves Alb_liqRepository, every reference to it has to move to the shared name, including the `Liquidado` concatenation.

The shared list must keep exactly the same columns, so the grouping and the resulting DataSets do not change. While I'm here, listImportaciones in Liquidaciones_UpdateAll becomes liquidaciones. It is still passed twice to GuardaTodo, so the save behaves as before. A test should check that the daily liquidation and delivery-note listings still group by the same five columns. It should also check that the status listing still adds `Liquidado`.